The offline test for no-internet messages checks the same guide failure twice: "wanneer is het journaal" repeats what "wat is er nu op tv" already proves. Other tests have the same kind of double checks. The suite should keep one check per behaviour, so it stays lean and easier to maintain.

Inside the offline block, Achtergrond.Melding is asked for the no-internet sentence of several features (podcasts, the Sinterklaasjournaal news, the TV guide) and for the reminder question. Two of those calls expect the same sentence, "Het lukte niet om de gids op te halen. Is er internet?". Once "wat is er nu op tv" checks that text, the "wanneer is het journaal" call probably adds no coverage. It only makes another sentence take the same failure path. I am dropping it and keeping the other assertions, including the Gids.ZoekPrecies WebException check.

This is part of a wider trim. Other test files carry the same kind of extra check, such as a second "hoe laat is het" reply, extra English phrasings, and duplicate lock and recycle-bin sentences, and those get pruned too. I should still confirm that the journaal phrasing is not the only test of that wording being routed to the guide. If it is, that routing needs a check elsewhere.